The purchase flow identifies what a shop item is paid with (gold, star, item or cash) through a currency enum that is cast back and forth to the integer `money_type` from shop data. Other screens are moving to one shared set of code constants for the same kinds of values. Purchasing should use that same shared vocabulary, so there is one definition of each cost type. The point is that the codes cannot drift apart between screens. Behaviour must not change: cash confirmation, star confirmation, shortage checks, charge prompts, item deduction and analytics tracking all work as before.

Right now the purchase manager treats `mShopData.money_type` and the result of `GetMoneyType()` as plain ints, but every time it branches on them it either casts the int to `MetaData.ECurrencyMoneyType` for a switch or casts an enum member to int for an equality test. This happens in the post-purchase item deduction, the Tapjoy/Adjust tracking switch, the buy entry point that sends CASH to `ShowAskPopup`, the star confirmation in `OnBuyShopItem`, the shortage check, and `AskChargeMoney`. The data is already int-typed. The enum only exists here as a second naming of the same numbers.

Nearby code is being moved off per-area enums such as `ApiProtocol.CommonParam...TargetType` and `DataField.Type` and onto shared constants in `Types`, for example the reward-type and field-type values. The cost-type codes already have a home there as `Types._dCOST_TYPE_GOLD`, `_STAR`, `_ITEM` and `_CASH`. So I'll compare and switch directly on the int against those constants. That drops the casts and leaves one definition of each code. The alternative of keeping the enum and adding conversion helpers would keep two sources of truth, which is the very thing to get rid of.

Switching on an int with these names as case labels only compiles if they are true compile-time constants, so I need to confirm they are declared `const int` and not `static readonly`. More important, each must carry the same number as the matching `ECurrencyMoneyType` member. If GOLD, STAR or CASH differ, the star confirmation could fire for gold purchases, the shortage check could compare against the wrong wallet, and cash purchases could skip the ask popup and billing tracking. I'll check them side by side. A useful extra check: if two of the constants collide, the compiler will reject the duplicate case labels.

The structure of every branch stays as it is. The shared case for GOLD, STAR and ITEM still calls `TapjoyIntegration.TrackEvent` with a label built from the raw `money_type` number, so its output is unchanged. CASH still calls `TrackPurchaseKRW` and `cAdjustManager.Instance.TrackEventForPrice`. Unknown money types still fall to whatever default each switch already has. The shortage check still returns false early when `mDataType` is not `DataType.Basic`. I won't touch the item-count logic that reads `GetItemByItemInfoNo(mShopData.item_info_no)` twice.

Other places probably still use `MetaData.ECurrencyMoneyType`, such as shop list cells, charge popups, and anything reading the costume package table whose `money_type` is now an int array. Those need a look so the enum can eventually be retired. I won't remove the enum in this step; that waits until nothing references it. The reward-type and field-type replacements elsewhere are the same kind of cleanup and don't depend on this file.

A test should pin each cost type to its path. A CASH item goes to the ask popup and records KRW and Adjust tracking. A STAR item shows the star confirmation before buying. GOLD and STAR shortages compare against `mGold` and `mStar` respectively. An ITEM shortage shows the exchange-lack notice. After a successful ITEM purchase the required items are deducted. Ideally a small assertion also checks that each `_dCOST_TYPE_*` value equals the old enum's value, which guards the mapping while both still exist.